Several helper methods in this geometry utility class use local variable names that hide their purpose or mislead the reader: generic ones like tmp, tmpArea, tmpLength and l, a misspelled maxadloeLength, and unusedIntersectionResultArray for a result that is in fact iterated. The code works, but reviewing the curve-moving, largest-loop, longest-edge-loop and ray-intersection logic is harder than it needs to be. I want these locals renamed so each says what it holds, with no change at all to behaviour or public signatures, in step with the same clean-up across the sibling geometry helpers.

Today the single-list overload of MoveCurvesTessellated wraps curveList into a list called tmp, passes it to the list-of-lists overload and returns h[0]. The method that finds the largest curve loop builds a one-element List<CurveLoop> named tmp, gets its area from ExporterIFCUtils.ComputeAreaOfCurveLoops into tmpArea, and keeps the list as resultCurveloopList when that area exceeds maxArea. GetLongestEdgeLoop starts with maxadloeLength at -1 and longestloop at edgeArrayArray[0], sums ApproximateLength over each loop's edges into tmpLength, and replaces the best loop when the sum is strictly greater. Another helper wraps tessellated lines in a ProceedLinesData called l and returns the first continuous chain. The ray-crossing code declares unusedIntersectionResultArray, fills it through the out parameter of Intersect, and loops over it when the result is Overlap.

The logic is not at fault; the names are. tmp says nothing, maxadloeLength looks like a typo, l is a single letter that reads like the digit one, and "unused" is plainly wrong for a collection that drives the intersection loop. A reader might think the out result is thrown away. I'll rename them to curveLists, loopList, area, maxLoopLength, loopLength, linesData and intersectionResults, which say what each holds and pair naturally with the names already beside them, such as maxArea, longestloop and listCurves.

I'm keeping this to local renames and not reworking the surrounding code, even where it invites it. The longest-loop and largest-area searches could be written as LINQ max-by queries, and the out variable could be declared inline in the Intersect call. Either would change the shape of the code, and any behaviour slip would be hard to spot in a pass that is meant to be name-only. The -1 starting value, the strict greater-than comparisons, the indexing at [0], and the Overlap check all stay exactly as they are.

The one risk in a pure rename is a clash. C# rejects a local whose name is already used in an enclosing scope, so I need to confirm that no outer variable in the largest-area method is already called area or loopList, and the same for the other new names. Each rename has to cover every reference inside its method, for example both the comparison and the assignment that use loopLength. Public parameters stay untouched here, so callers don't change. The other geometry helpers are getting the same treatment, and I should check that none of them depend on these locals.

Since behaviour is meant to be identical, the test is that the project still builds and existing tests still pass. A useful guard would check that GetLongestEdgeLoop returns the loop with the greatest summed edge length, that the area helper keeps the single-loop list with the largest area, and that the single-list MoveCurvesTessellated gives the same curves as calling the list overload directly.